The race test classes each carry their own full copy of the race-scene builder and the helpers around it: the nested scene class that assembles MAIN, the GUI, the camera rig and the spawn points, the reflection-based inspector wiring, the style-banner setup, the wait-until-started helper, the warning/error log capture, the Photon room join and a few small lookups. The copies differ only in trivia such as the user-id prefix. I want one shared copy that all these tests use, so a fix to the scene reaches every test at once. The existing tests should behave exactly as they do now.

Today ModesTests derives from GameTest and defines, inside itself, a private sealed RaceScene. It builds the spawn points, a camera rig (InteriorSwitch, CamFixTo, CamSmoothLookAtFromPos, CameraControl, a MainCamera with LookAtTheTarget), a GUIManager with restoreObjects, and MAIN with RelayGUIInput, CarMain, the disabled free and time-trial initializers, InstantiatePrefab, PlayMakerProxy and GameSession. Every root starts inactive and is switched on at the end. A static Wire fills each unset public reference with a child object of that name, and Style gives banners their sound, animation, label and picture. Around the scene class the test class keeps more helpers: Started, which waits up to 30 for gameStarted and enableControls; Label; a log of non-Log messages filled through Application.logMessageReceived in the constructor, which also clears GameManager.IsFullReplay; Errors, which drops "can not find" lines and keeps the last 12; Find<T>; and InARoom, which connects to Photon and creates "room1".

StyleTests holds a near word-for-word copy of the same scene class. The only visible difference is the "style" user-id prefix in place of "modes". The cameras work needs a richer variant with Edy's four cameras, the spectate button and the BoostCamera. If that became a third copy, every fix to Wire or to the scene layout would have to be made three times and would drift.

I will move the scene class to a public top-level RaceScene. It takes the user prefix as a parameter, defaulting to "modes" so ModesTests keeps its ids unchanged, and an opt-in cameras flag for the richer rig. When the flag is off, the rig components are added in the same order as today, so the existing tests see the same scene. Started, Errors, InARoom, the log list and the constructor have per-test state or depend on GameTest's RunUntil, and Label and Find go with them. They belong on an intermediate base class deriving from GameTest, which ModesTests and StyleTests will extend. A static helper class would not do, because the log subscription and the IsFullReplay reset must happen once per test instance.

I am not folding the spectator scene from WatcherTests into this. It is multi player, has a Photon view, carries the launch camera between the rig and the main camera and exposes different fields. Forcing it through the same constructor would mean a pile of flags. It can keep its own nested RaceScene, which simply shadows the top-level one inside that class.

Some things stay local to ModesTests: Drive, the name-entry helper and the tests themselves. Their calls to Started, Errors, Find, Label, InARoom and new RaceScene(...) must now resolve to the base class and the shared type without any edits. StyleTests needs the same base-class switch, and it should pass "style" so its user ids are unchanged. The unused usings for reflection and collections in ModesTests may become dead, and that is worth a look.

No new behaviour is introduced, so the test is the existing suite. Every fact in ModesTests and StyleTests should still pass with the same scene, the same 30-second start wait and the same error filtering. Once the camera tests use the shared scene with cameras on, they will exercise the new branch.